The gear menu test currently clicks the first mod it lists and expects the first character to end up with "[Mod] Mic Drop" equipped. That breaks when the list order changes or Mic Drop is not the first entry. The test should equip Mic Drop specifically, whatever its position in the list.

The test opens the first mod slot on `Menu.gear`, then clicks whatever `menuList.GetFirstMenuItem()` returns. It then asserts that `Party.Chars[0].EquippedMods[0].Name` is "[Mod] Mic Drop". So it depends on Mic Drop being first in the list. That is probably an accident of inventory contents or sort order, and it breaks as soon as another mod lands above it. The assertion is what the test actually cares about. So I want the click to target Mic Drop by name instead of by position.

I'll walk the list with `GetMenuItem(i)` until it returns null. For each item I read the child `TextMeshProUGUI` (including inactive ones) and click the item whose text is exactly "Mic Drop". The label carries no "[Mod]" prefix, which appears only in the equipped mod's `Name`. I still need to confirm the label text really matches. If no item matches, nothing is clicked and the existing assertion fails, which is the right signal. The rest of the test, including the swap to character index 1, stays as it is.